The PKCS#11 token layer no longer builds against the current Pkcs11Interop high-level API. That API stopped letting callers construct the library, session, attribute and mechanism objects directly; it exposes interfaces instead and creates the concrete objects through factories. Every token operation goes through this code: opening the library, searching for keys and certificates, writing certificates and metadata, and generating key pairs. So hardware tokens cannot be used at all until it is brought up to date. After the update, all existing token behaviour should work exactly as it does now.

Right now the abstract PKCS11Token class loads the vendor library with `new Pkcs11(LibraryName, AppType.SingleThreaded)`. It builds every search and creation template with `new ObjectAttribute(CKA..., value)`. It keeps its state in fields typed Pkcs11, Session and ObjectHandle. The templates cover certificate import (class, certificate type, id, token, private and value, plus whatever GetAdditionalAttributes contributes), lookups of private keys, public keys and certificates by CKA_ID, deletion by id, the "gardelix-metadata" data object that is read, replaced and written back, and the class-only enumerations of private keys, public keys and certificates. Under the newer library, Pkcs11, Slot, Session, ObjectHandle, ObjectAttribute and Mechanism are interfaces named with an I prefix, so none of these constructors compile.

I see two fixes. The first is to rename every type across the file to IPkcs11Library, ISession, IObjectHandle and so on. That touches field declarations, method signatures and locals throughout, and subclasses and other files that use these names would need the same churn. The second, which I prefer, is to alias the old short names to the new interfaces with using directives at the top of the file. Declarations then stay as they are, and only the construction sites change. The file can also drop the using for GARDELIX.KeyManagement, which is probably unused here. I still need to confirm that nothing in the file relies on it.

For construction I need one Pkcs11InteropFactories instance. Creating it per call or per token would be wasteful, and the choice of factory should live in one place. I will make it a static readonly field on PKCS11Token and mark it internal rather than protected. That lets the provider that generates GOST key pairs reach `PKCS11Token.Factories` for its MechanismFactory and ObjectAttributeFactory without deriving from the token class. The library load becomes `Factories.Pkcs11LibraryFactory.LoadPkcs11Library(Factories, LibraryName, AppType.SingleThreaded)`, which keeps the single-threaded mode. Each attribute becomes `Factories.ObjectAttributeFactory.Create(...)` with the same arguments.

The risk to watch is overload resolution. The old constructors took CKA with a CKO, a CKC, a string (strKeyId, the "gardelix-metadata" label), a bool and a byte[] (bCertificate, the metadata data). I need to check that Create has matching overloads for each of these, so that the same bytes reach the token. An overload that silently converts an enum to an integer or encodes a string differently would change what gets matched on the token. The metadata writer appends CKA_VALUE to the search template before calling CreateObject. That still works, because the list's element type is the aliased interface.

Other places need the same treatment. Subclasses that override GetAdditionalAttributes, such as the one adding CKA_SUBJECT, need the aliases for ObjectAttribute (and Slot or SlotInfo where they use them) and must use the shared factory. The crypto provider that builds GOST key-pair templates needs aliases for ObjectAttribute and Mechanism, and the Tokens code that holds ObjectHandle needs its alias. Any further code that calls `new Session`, `new Slot` or reads session and slot info should also be checked, because it will break the same way. I can drop a few usings that have gone stale in other files while I'm there.

A test should load a token library through the new path, open a session, and import a certificate. It should then find the certificate, public key and private key by CKA_ID and enumerate each object class. It should write the metadata object and read it back unchanged, including a second write that replaces the existing object. It should also generate a key pair and confirm that both halves carry the expected id and label. Together these show that the migrated templates behave the same as before.